The supplier picker in the Pay a Bill wizard is a plain drop-down list. Unlike the supplier selectors elsewhere in the app, it does not let the user type to find a supplier, which is slow when the list is long. It should use the same supplier selector control the rest of the application uses. Opening the wizard with a preselected supplier must still select that supplier and load that supplier's outstanding bills. Changing the supplier must still reload the bills grid.

Right now the wizard builds a standard WinForms ComboBox with DropDownStyle set to DropDownList. It binds the supplier query directly through DataSource, with supplier_name as DisplayMember and supplier_id as ValueMember. The preselection works by parsing the supplierID string into a long, because SelectedValue on a data-bound ComboBox holds the database value. SupplierID then turns SelectedValue back into a string. I'm moving to Renlabex.Controls.ComboList, which is probably the shared searchable list control. I need to confirm its API, but it looks like it exposes SelectedValue as a string. That would explain why the long round-trip and the ToString call can go, and why SupplierID can simply return SelectedValue ?? "".

I'm not going to set DataSource on the new control. Instead I'll fill Items with each DataRowView from the query's DefaultView, because that is probably how ComboList is filled elsewhere and it may not support binding. DisplayMember and ValueMember stay set so the control knows which columns to show and match on. The DropDownStyle line has to go, since that property belongs to ComboBox.

There are edge cases to check. If supplierID is null, empty, or doesn't match any supplier, assigning it to SelectedValue should leave nothing selected, and LoadBills should then see an empty SupplierID. I also need to check whether setting SelectedValue fires SelectedIndexChanged. The handler is attached before the assignment, so LoadBills may run twice, which is harmless. A test should open the wizard with a known supplier ID and confirm that supplier is selected and its bills are listed. It should also open the wizard with no ID and confirm an empty grid, and change the selection to confirm the grid reloads.